In GameManager.Start, the local gamesPlayed is read from DataManager.GetGamesPlayed() and never used. The same is true of the local playtimeSptated, set to System.DateTime.Now in Setup.Start. GameManager.Update also wraps its whole body in an extra pair of braces that do nothing, which adds a level of indentation and makes the method harder to read. I want these dead locals and the stray block gone, with gameplay behaviour left exactly as it is. That way the code no longer hints at tracking that doesn't exist, and future edits to Update are easier to review.

In GameManager.Start, gamesPlayed is set from DataManager.GetGamesPlayed() and then never read again in Start. Setup.Start does the same thing with playtimeSptated, set from System.DateTime.Now. The name is unclear, but nothing reads it. GameManager.Update has a bare block with no condition wrapping everything in the method. That block has no scoping or control-flow effect, since none of its locals (go, s, points, pointCount) clash with anything outside it. Its only cost is an extra level of indentation.

I'm deleting the two locals and flattening Update by removing the bare braces and pulling the body out one level. I'm not turning the locals into real features, such as recording session time. Nothing asks for that, and doing it here would hide a behaviour change inside a cleanup. For the block, I considered just leaving it. But the aim is readability, and every later change to Update currently has to work around that pointless nesting.

The main risk is changing behaviour by accident. Update has to keep the same statements in the same order. frameCountAfterSetup still only increments while it is at least 1 and below 50. The spinner and text still switch once it reaches 5. framesSinceContinue still decrements while it is non-negative. The chunk spawn still fires when the player is within 400 units of chunkEndPoint and flips isGap afterwards. The score text, the death overlay alpha and the currency text under ABTestManager.TestingCurrency are all unchanged. Removing gamesPlayed also removes a call to DataManager.GetGamesPlayed(), so I need to check that the getter has no side effects, such as loading or initialising saved data, that later code depends on. That still needs a look. Grabbing the current time in Setup has no side effects.

No other code needs to change. There is no real logic to unit test, so verification is a compile plus a play-through. The start spinner should give way to the start text after a few frames, and track chunks should keep spawning and alternating gaps as the player advances. Score, death overlay and currency display (when the A/B flag is on) should update as before. Start should still begin the challenge round and set the frame rate to 60.